The measurement CSV export misaligns or overruns the compound columns when the wavenumber axes do not advance in steps of one. With a measured axis of 400, 402, … 408 and a compound axis of 404 … 410, the export should give exactly three rows, 404, 406 and 408, each pairing the measured fingerprint and baseline values with the matching compound and component values. Today the overlap and the leading offsets are taken as raw wavenumber differences, so rows are skipped, shifted or read past the data. The export should be correct for any axis step.

When supportingColumnNb is above 3, the export works out three things: limitLen, the last row index of the overlap; toBegin, the number of leading measured points to skip; and toWrite, the number of leading reconstructed points to skip. All three are plain differences of wavenumbers. For example, limitLen is the smaller last wavenumber minus the larger first one. That equals a count of points only when both integer axes step by one. With a step of two, 400..408 against 404..410 gives limitLen 4, which means five rows where only three exist, and toBegin 4 where it should be 2. The rows then start at the wrong point and run past the overlap.

I want these quantities counted in points, not derived from a step size. Dividing by a step would assume a uniform axis and would still need that step worked out from somewhere. Counting does not care about the step. limitLen becomes the number of measured wavenumbers inside the shared range minus one. toBegin becomes the number of measured wavenumbers below the compound start, and toWrite the number of compound wavenumbers below the measured start. This assumes the two axes share their points inside the overlap. One consequence is that the existing limitLen == 0 early return now fires when there is a single shared point. If the axes do not overlap at all, the count gives -1, and I still need to check how the later code handles that. The comments explaining limitLen and the offsets have to be updated to describe points rather than units.

The test should build a step-two measured axis and a compound axis that starts inside it and ends beyond it, with one component. It should assert exactly the rows "404,3,13,30,3", "406,4,14,40,4" and "408,5,15,50,5", which pins both the row count and the alignment of the columns.